Each scene test class keeps its own list of collected errors, passes it into SceneKitE.Open or SceneKitE.Lobby, and checks it at the end with SceneKitE.NoErrors. The story tests instead check a private exceptions list and also call TestWorld.NoErrors. So a test's pass or fail can depend on which list it happened to be handed. I want one place that gathers everything logged during a test, with every test asserting against it in the same way. Then a failure that shows up while a scene opens, or afterwards, cannot slip past a test that checked a different list.

Right now the broadcast tests hold a `readonly List<string> errors` field. Every `SceneKitE.Open(UIManager.Scene.cover, errors)` or `SceneKitE.Open(UIManager.Scene.bcst, errors)` hands that list in, and each test ends with `SceneKitE.NoErrors(errors)`. SideSceneTests and DressUpTests follow the same pattern, the latter through `SceneKitE.Lobby(boy, errors)`. StoryTests is different: it keeps an `exceptions` list, and its tests call both `NoExceptions()` and `TestWorld.NoErrors()`. The result is two collection paths, and which one a test relies on depends only on how it was written.

The trouble is in how the lists get filled. A caller-owned list presumably only captures what is logged while the scene kit is wired to that list. Anything that goes outside it, such as errors raised by later ticks, by code that never goes through the list, or in a test that never opens a scene, ends up in whatever `TestWorld` gathers, or is lost. The story tests already treat `TestWorld.NoErrors()` as the check that counts, and the `NoExceptions()` call beside it looks redundant. So `TestWorld` should be the single sink. `SceneKitE.Open` and `SceneKitE.Lobby` should lose their list parameter, and every test should finish with `TestWorld.NoErrors()`.

Another option would be to keep per-class lists and make `SceneKitE` also forward into `TestWorld`. That leaves two sources of truth and boilerplate fields in every class, so I'm not taking it. Dropping the parameter also makes the compiler point out every call site I still need to fix, which helps, since several more files beyond these probably use the old signatures. After the change `System.Collections.Generic` is no longer needed in BroadcastTests, SideSceneTests and StoryTests, so I'll remove those usings. DressUpTests loses its `errors` field too. Whether that file still needs its `System.Collections.Generic` import depends on other uses in it, so I'll leave that using alone.

There's an ordering concern. `TestWorld` has to start each test with an empty error store, or errors from one test will show up in the next. I need to confirm that whatever resets `TestWorld` between tests also clears its collected errors, and that xunit's per-test class construction plus that reset happen before `SceneKitE.Open` runs. I also have to watch for tests that open a scene and never call `NoErrors`, like helpers such as `Cover`, `PrevPanel` and `OpenRoom`. These return to their callers, and the callers do the assertion, so nothing changes there as long as each `[Fact]`/`[Theory]` still ends with the check.

`SceneKitE` itself has to change. The list argument goes away from `Open` and `Lobby`, and its `NoErrors` helper either goes away or forwards to `TestWorld`. I'll also need to check how `SceneKitE` hooked the log before, because if it subscribed a log callback per open call, that subscription should go now that `TestWorld` probably already captures logs globally. Otherwise messages could be counted twice or handlers could pile up across tests. StoryTests' `NoExceptions` helper and its `exceptions` field should go as well.

The existing tests already pin most of this down. Each one asserts `TestWorld.NoErrors()` at the end, so any error logged during scene opening or later ticks will fail the test. A small extra test would help: log an error after opening a scene and expect `TestWorld.NoErrors()` to throw. Then I'd run the full suite to make sure nothing that used to go unnoticed now surfaces, and if something does, I'd look into it instead of hiding it.